The title screen's cloud save window has no tests, so nothing guards its round trip. I want coverage showing three things. Saving records the current playtime and shows it as hours:minutes:seconds. Loading restores the saved player preferences, such as the selected hero and unlocked costumes, and the game quits once the load notice is closed. Loading a cloud save with less playtime than the local game shows a warning instead of overwriting progress. This matters because a wrong load can silently wipe a player's progress, and that regression should be caught before it ships.

The cloud save test class currently has only a test for the login button, which connects and enables the leaderboard and other service buttons. The save and load paths of the cloud save handler are not exercised at all. Those paths read and write PlayerPrefs and compare the game's playtime counter against the cloud copy, so they are where a mistake costs a player real progress.

Each test needs the same setup, so I'll put it in one helper. It resets the host and loads the title scene through the existing GameDataManagerTests helper. It creates a GoogleServiceManager so the platform sign-in exists, then builds a CloudSaveHandler with its SaveData. It also wires the info label, the success and warning panels, and a parent SaveWindow panel, all using MainMenuTests.Panel. It runs one frame so Start has happened. Because the info label sits under the window, I can check whether the window is open through the label's parent.

The first test sets timeCounter to 1000000 seconds, a selected hero and a costume flag, then opens the saved game twice. The first call leaves the window closed and the second opens it, probably because the first call only signs in. Then it saves. The success panel should be active and the label should read "saved at 277:46:40 playtime", which pins the hours:minutes:seconds format when the hours go past 24. Next it clears PlayerPrefs and resets the counter to zero, which makes the cloud copy the newer one, and opens and loads. The success panel should be active and the hero and costume should be back. Closing the load info should set Host.Quit, since the game has to restart to pick up the restored data.

The second test covers the case where loading would lose progress. It sets a local playtime of 2000000, selects "louisa", connects directly through GoogleServiceManager.instance.ConnectToGoogleService, then opens and loads. The cloud copy is probably empty or has less playtime than that. The load warning should be active, the success panel should stay inactive, and the selected hero should still be "louisa", which proves nothing was overwritten. How the fake platform decides the stored playtime is worth a look so this test doesn't pass by accident.